The main form does not build as it stands, so scanning, updating and quarantine do not run through it. The scan engine events and the update, power-bundle-silent and result-toaster timers are wired to handler names that no longer match the handlers in the form's other partial parts, and one counter field is named differently from how those parts refer to it. Every scan, update, quarantine and infection event, and each of those timers, should reach its handler again, so the form builds and the engine's progress and results reach the screens.

Right now the initialisation block subscribes the form to the scanner screen's engine, oScannerUI.oScanEngine, with handlers named in an oScanEngine_ pattern: oScanEngine_ShowScanInitialized, oScanEngine_ShowScanProgress, oScanEngine_FileInfectionFound and so on. It also hooks tmrUpdate, tmrPowerBundleSilent and tmrResultToaster to tmrX_Elapsed methods. The comment above the block says the whole scan, update, quarantine and infection flow goes through this form, so if these names do not resolve, the form cannot be built and none of that flow works.

The cause is that frmMain is spread over several partial files, and the other parts declare their handlers and fields under different names. One new part even has a region of properties that maps its own short names, such as S1B3rxKqBu and x7S3QnbgbH, onto the readable fields this file declares, like tmrUpdate and tmrPowerBundleSilent. So the connection has to hold in both directions: this file must use the method names the other parts define, and the field those parts refer to as vAZ3GqwQB7 has to carry that name here. Why it is called that is unclear to me, but it is the name they expect, so m_iCounter becomes vAZ3GqwQB7. I still need to search this file for any remaining use of m_iCounter.

The subscriptions should point at the existing handlers: OnScanStarted, OnScanProgress, OnProgressCompleted_NormalScan, OnScanItemProgress, OnRegItemScanned, OnMemoryScanned, OnItemScanned, OnFileScanned, OnWindowsSettingsScanned and UpdateUIForCleaningStatus. The timers should point at UpdateTimer_Elapsed, PowerBundle_ElapsedSplashContent and ElapsedSplashContent. Another option would be to keep the current names and add thin forwarding methods, the way the alias region does for fields. But unlike a property, a delegate needs a method with the right signature, so forwarding would only add a second layer of names. Renaming the handlers in every other part would touch far more code. Changing the wiring in this one place is the smallest fix.

Some mappings need a careful check. UpdateUIAndLog is subscribed to both oInitializeScanResultEvent and oScanResultLoadCompleteEvent. That only compiles if delScanInitializeResultLoad and delScanResultLoadComplete have compatible signatures, and the method then has to work whether it is called at the start or the end of a result load. The cookie event goes to OnFileScanned and the file-infection event goes to OnItemScanned. The names could easily be crossed, so I should confirm each handler's parameter type matches the delegate it is given. Both ElapsedSplashContent and PowerBundle_ElapsedSplashContent have similar names, and I want to be sure the toaster timer and the power-bundle timer are not swapped.

Some wiring stays as it is. oShowScanResultProgressEvent, oShowQuarantineProgressFinishedEvent, oAskForCompressedDelConfirmationEvent and tmrActivation keep their current handlers, so those methods must still exist under those names. The timer intervals still come from the cGlobal constants, and the comment saying timers are configured here but not started still applies. Other parts, like ucFinish attaching frmMain's webMainWindow_PreviewKeyDown to its browser's PreviewKeyDown, rely on the form's member names too, and those probably need a look in the same pass.

The first check is that the project builds. After that, a test should raise each engine event and confirm it reaches the intended handler, especially the two load events that share UpdateUIAndLog and the cookie and file events. It should also let each timer elapse and confirm the right handler runs for update, power-bundle-silent and result-toaster.